When the assembly object or the player moves diagonally in opposite directions, for example with velocity (3,-3), the game treats it as standing still. The "speed" animation parameter reads zero and the assembly button stays visible while the object is actually moving. Any movement should count as movement, whatever its direction.

In JoyStick2 the "speed" animator parameter and the check that hides asbBtn both come from Mathf.Abs(velocity.x + velocity.y). That sum cancels whenever the two components have opposite signs and equal size. A velocity of (3,-3) then gives zero, so the animator thinks the object is idle and the button stays shown. The sum also misstates speed in other directions: (3,3) reads 6 while (3,0) reads 3. The "Multi" parameter already uses velocity.magnitude divided by 4, so the code itself points to the fix. I will use velocity.magnitude for "speed" on both AsbRigid and Player, and for the condition that hides asbBtn.

Because magnitude is never negative, the comparison with 0 still works as a "moving" test. An exact zero velocity still fails the test and leaves the button shown. The stale comment about cancelling needs rewriting. Animator transitions that are tuned to thresholds on "speed" may need a look, since diagonal values now come out differently: smaller than the old sum for same-sign diagonals, larger for opposite-sign ones. A test should check that (3,-3) hides the button and sets "speed" to about 4.24.